In the trophy room, if I open a slot's head list, close it without picking anything, then open a different slot and pick a head, the head goes onto the first slot. The pick should land on the slot I opened last, and the first slot should stay as it was.

Tapping a position, such as Position1, opens the head list and probably marks that slot as the one waiting for a pick. Pressing closeHead_Antler hides the list but probably leaves that mark in place. When I then tap Position3 and confirm with buttonClicked, the pick handler still finds Position1 waiting. It may check the slots in a fixed order and take the first one marked, so slot 1 gets the head. I want closing the list to clear whatever slot is waiting. That way the next tap starts clean. I prefer this to changing the pick handler so the latest slot wins, because a closed list with a slot still waiting is the real inconsistency.

Any other way the list can close probably needs the same clearing, and I should check those paths. The test should tap Position1, close the list, tap Position3, set selectedItemIndex 5 and confirm. It should then check that position3DeerHeads[4] shows sprite 0 and that no position1DeerHeads entry appears at all.